The public static property that returns a copy of the framework error message table is misspelled as "ErrorMessagess". Callers have to type the typo. It also looks wrong in API docs and autocomplete. The property should be spelled correctly as "ErrorMessages", and the documentation that mentions it should match.

The error factory in ASAM.XIL.Implementation.VeriStand.Framework.Error exposes ErrorMessagess. It is a static property whose getter returns a copy of the Dictionary<FrameworkErrorCodes, string> message table, so callers can change it without affecting the factory. The doc comment on the message templates also refers to "CreateError and ErrorMessagess". The extra "s" is just a typo in a public name. I'll rename the property to ErrorMessages and fix the doc comment so the two agree. The getter's behavior stays as it is.

The rename breaks any caller that uses the old name. Nothing else in this project needs updating, but external consumers still need a look. I could keep an [Obsolete] forwarding property with the old spelling, but that keeps the typo in the public surface. A clean rename seems better here. A test should read ErrorMessages and check that changing the returned dictionary leaves the factory's own messages unchanged.